After the first call to one of the BrandID price-publish operations in this service, later calls can fail or misbehave, apparently because the service keeps a manager that has already been disposed. Each call should start with a usable manager so repeated requests keep working.

Both methods take a local manager, l_BPMgr, and wrap their work in using (l_BPMgr), so it is disposed when the block ends. The surrounding code probably fills l_BPMgr from the m_PricePublishManager field, perhaps creating it lazily, which would leave that field pointing at a disposed object once the call returns. The next call would then reuse it. Before I rely on that, I need to confirm where l_BPMgr comes from and that every other reader of m_PricePublishManager creates a new manager when the field is null.

My fix is to clear m_PricePublishManager as the first thing inside each using block. The local still holds the instance, so the current call is unaffected. Because the field is cleared before any work runs, an exception in the BrandID handling, or a missing BrandID parameter, still leaves no stale reference behind. That is more robust than clearing the field after the work. Not caching at all would be cleaner, but it would touch every other user of the field. Both methods follow the same pattern, so both get the same change. A test should call each method twice in a row, with and without a BrandID, and check that the second call succeeds with a fresh manager instead of failing on a disposed one.